Starting an external program from the door, such as sz for a file download, fails for callers on a socket or standard input. Our input side keeps reading the caller's connection in the background the whole time, so it steals the bytes meant for the transfer program and the transfer breaks. We want input taken from the caller only while the door is actually waiting for a key. Between those moments the connection should be left alone for any child program. Key handling, Enter normalisation, hang-up detection, KeyPressed and ClearBuffers should behave as before.

Right now StartIo spins up a background thread. For a local login on a real terminal it runs ReadConsoleKeys. Otherwise it runs ReadBytes over either a NetworkStream wrapped around DropInfo.SocketHandle or standard input. That thread loops forever, turns CP437 bytes into chars in a BlockingCollection, folds CR, CR LF, CR NUL and bare LF into '\n', and sets _hungUp when the read returns 0 or throws IOException. NextKey then takes from the collection in 100 ms slices.

The trouble is that the thread never stops. When the door hands the connection to sz, our thread is still blocked in Read on the same socket or fd. It wins some of the protocol bytes, which end up queued as keystrokes. Nothing can be done about this afterwards. The fix is to stop reading ahead.

So I am replacing the thread with a pull model. StartIo stores a _fill function. It waits up to a given number of milliseconds for input, queues whatever arrives into a plain Queue<char>, and returns false once the connection has closed. For the socket I use Socket.Poll, whose timeout is in microseconds, hence timeout * 1000, followed by Receive. On non-Windows standard input I P/Invoke poll and read from libc on fd 0. Going through .NET's stdin Stream would risk buffering ahead, and it gives no timed wait. For the console I poll Console.KeyAvailable every 10 ms and read a single key. Windows with redirected stdin is the awkward case, because there is no portable poll. There I keep a small background reader feeding byte blocks to a BlockingCollection. That path still reads ahead, so it does not get the sz benefit. The socket path is what matters for remote callers, though.

The CR handling moves into a shared Queue(count) helper. That means _afterCr has to become a static field so state carries across calls. A CR at the end of one read followed by an LF at the start of the next must still count as one Enter. Queue treats count <= 0 as closed, which covers Receive returning 0 and read returning 0 or -1. A poll result of 0 or less counts as "nothing yet", not as a hang-up. NextKey now loops while the queue is empty and we are not hung up. Each pass calls _fill with the time remaining, or 1000 ms when timeout is negative. It dequeues if anything arrived and returns null otherwise.

With no thread, the shared buffer and queue need protection, so ReadKey, KeyPressed and ClearBuffers take _inputLock. Other callers of NextKey with a timeout probably need the same lock, and I still need to check them. KeyPressed used to just peek at counts. Now, if nothing is pending, it has to do a zero-timeout _fill, or it would never see input. ClearBuffers also calls StartIo. It clears pending input and then keeps draining with zero-timeout fills until nothing more is immediately available, OR-ing any hang-up into _hungUp.

Tests should check that, after ReadKey returns, unread bytes stay on the socket until the next request. They should check that CR split from LF across two reads gives a single '\n', and that a closed peer makes ReadKey hang up. KeyPressed should report data that arrived without being asked for. ClearBuffers should discard everything already sent while leaving later input intact.